The interactable TV has three problems. When it pauses or resumes, the living-room TV goes through the same full turn-off/turn-on path a player would trigger. Random video selection plays the first clip more often than the others. And the step that should restore the TV's light when the set is on actually hides the light. Pausing and resuming should not count as a real power toggle, random clips should be picked evenly, and a TV that is on should show its light.

In the pause and resume handlers, the `Type.LivingRoom` branch calls `TurnOff()` and `TurnOn()` with no arguments, so it runs the same path as the player's interaction. Both methods take a bool, and I pass `false` there. I still need to check what that flag controls, probably a sound or some other side effect, and confirm that `false` skips it. Any other call site that relies on the default should be looked at too.

`SwitchToRandomVideo` and its eating-list counterpart call `UnityEngine.Random.Range(0, count + 1)`. The int overload excludes the upper bound, so the draw covers 0 to count inclusive. `PlayVideo` maps count back to 0, which gives index 0 two of the count+1 outcomes. Removing the `+ 1` limits draws to 0 to count-1. I keep the repeat-avoidance step: a draw equal to the previous index is bumped by one, and when that lands on count, `PlayVideo` still wraps it to 0. Because both lists share `currentVideoIndex`, the previous index may come from the other list; the bump logic already copes with that. The long example comment no longer matches the code, so I shorten it.

In the method that checks `isTurnedOn`, the light is set inactive inside the "on" branch, which is backwards. It should be set active. A test should confirm three things: over many draws, every index below count appears and none repeats back to back; the light is active after that call while the TV is on; and pausing then resuming the living-room TV leaves it on.